The embedded web server in the WinForms app is reachable only on the chosen LAN address, so it does not answer on localhost. The page is also found only when the process is started from the folder that holds wwwroot. Both should just work wherever the exe is launched from.

Today Kestrel is set up with options.Listen(IPAddress.Parse(localIp), 5000). That binds only the LAN address, so a browser on the same machine pointing at localhost gets nothing. The "/" route calls SendFileAsync("wwwroot/index.html"), which resolves against the current working directory. A shortcut or launcher that sets a different working directory makes the page lookup fail even though wwwroot ships beside the exe.

I'll bind to IPAddress.Any on port 5000 rather than adding a second Listen for loopback. One bind covers both the LAN address and localhost. The LAN address reported in ServerAddress stays what users see, and the page now also answers on every other interface. A second start on the same port should still fail while the first host runs. For the file, I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That ties it to the exe folder and does not depend on the build output happening to be the working directory. A test should start the host from a different working directory and request "/" both over localhost and over the LAN IP.